The interface that Lua glue objects implement is named NorveLor. That name says nothing about what the interface is for, and it does not follow the Si prefix convention that the rest of the Lua glue types use, such as SiCLuaGlueBase and SiCLuaGlueCollection. Anyone reading or extending the glue code has to look up what NorveLor means. The interface should carry a descriptive, convention-following name, and every place that refers to it should agree on that name. Behaviour must stay exactly the same. Only the type's name changes.

The glue contract is an interface with two members: RegisterLuaFunctions, which takes an ISynchronizeInvoke, and UnregisterLuaFunctions. Its doc comment describes it as the interface for functions that are called in Lua scripts, but it is named NorveLor. It is unclear what that name refers to. In this file, SiCLuaGlueBase implements it and declares both members abstract inside a region named after the interface. SiCLuaGlueCollection stores glues as a List of that type and accepts and returns that type in Add, Remove, RemoveAll and the internal GlueList property.

I'm going with SiILuaGlue, because it matches the naming pattern of its neighbours: the Si prefix, I for an interface, and a name that says what it is. I'm doing a plain rename rather than adding a new interface alongside the old one. Keeping the old name as an alias or as a derived interface would leave two names for one thing, and that is exactly the confusion I want to remove. The interface file itself gets the new name too. In this file the work is mechanical: the base class declaration, the region label, the field type, the Add and Remove parameters, the temporaries in Remove and RemoveAll, the loop variable in RemoveAll and the GlueList return type all switch to SiILuaGlue.

I am deliberately not touching the logic. Add still registers before listing. RemoveAll still walks backwards, re-reads glueList each time through the loop, and unregisters only on a successful removal. The odd read of glueList[i] rather than glueListTmp[i] stays as it is, since changing it is out of scope.

Other files that name NorveLor will probably break the build until they are updated. I still need to search the project for every remaining reference, including any reflection or string uses of the type name. The build itself is the main check. An existing test that adds and removes a glue through SiCLuaGlueCollection should pass unchanged. It should show that registration happens on Add, that unregistration happens on Remove and RemoveAll, and that GlueList reflects the contents.